The coroutines that move thrown objects, the jumper prototype and the boss store their starting height in a local variable whose name is misspelled as "oryginalY". It reads like a typo and makes the movement code harder to search and follow. It should be spelled correctly everywhere without changing how anything moves.

In ThrowObject's throw coroutine, the height is captured into oryginalY. YDiff is derived from it, and the value is increased by (YDiff / 2.5f) * Time.deltaTime each frame. Then it is added to animationCurve.Evaluate(time / 2.5f) * 2.5f to set the y of transform.position. JumperPrototype.JumpPos and BossController.JumpPos use the same misspelled name as the base height under their loop curve. This is purely a naming problem, so I rename the local to originalY in all three places and leave every expression exactly as it is.

Because it is a local in each coroutine, nothing outside those methods refers to it, so no serialized fields or inspector values are affected. I keep the scope to the spelling. Whether the YDiff arithmetic in ThrowObject does what was intended is a separate question, and I should not mix it into a rename. Checking that it still compiles and that the throw and jump paths look the same in play mode is enough.